The catalog tests only exercise paths that need a live database, so the input validation in the catalog functions (search, insert, update, status change) has no coverage. I want tests that run without any server and pin the exact rejection code and message text each function returns for bad input: blank or non-numeric ids, too-long descriptions, negative or decimal ids, a zero status, and a null argument. Without them, a change to the validation messages or their order can slip through unnoticed.

The existing facts call F_GET_TBL_CATALOGO and the other catalog functions against a real connection string, so they cover the happy path only. The validation that runs before any query is untested, even though callers depend on its output. Search, update and status change report failures in a returned DataSet that carries a code and a message. Insert returns a plain string instead. I can read the DataSet with the Codigo and Mensaje helpers the tests already use. I want to fix the exact concatenated text, including the "<br>" separators and the order in which field errors appear, because that text is what reaches the user.

To keep these tests independent of infrastructure, I pass a connection string that names no reachable server. If validation rejects the input first, no connection is attempted and the expected message comes back. If a case did reach the database, the result would be a connection error instead and the assertion would fail. That makes the short-circuit itself part of what is checked, which is better than mocking anything.

The cases I pick each cover a different rule. A blank pID_CATALOGO produces two messages, blank and non-numeric, which shows that checks accumulate rather than stopping at the first failure. A 51-character description exceeds the 50 limit, and "123" as pUSUREG fails the text rule. An id of "-2.5" trips both the negative and the decimal checks, and a status of "0" trips the zero check. In that update case, the "T" values for the other fields add no messages, so I encode that in the test name as the current behavior. For the status change, passing Nothing yields only the NullReferenceException message with code "0". I assert that so any change in how null arguments are handled becomes visible, without claiming it is the ideal response.